The account-load dialog decides between the Access (MDB) and SQL Server back ends by comparing against an enum that is local to this code. Other parts of the same form use their own, differently named enums for the same choice. Host-name and empty-string helpers also come from assorted places. Because nothing guarantees these all agree with the value the connection manager actually reports, the dialog can pick the wrong table or connection. It is also hard to maintain. I want every back-end check, host-name lookup and blank-name check in this form to use the one shared common definition, with behaviour unchanged.

Today the domain-computer fill routine compares `ADConnectionManager.BackEndDatabase` against `mGlob.eBackendDatabaseType.MDB` and `.MSSQL`. That comparison picks the query (`[tblServers]` versus `[MainDBtblServers]`), the connect target (the `NTFSManagerMain.lst` path versus a connection name), whether `appInfoClass.IsMDB` is set, and which cleanup runs at `Finish`. The SQL connection name is built as "NTFSSecurityManager-" plus `AppEnvironment.HostEnvironment.Computer.Name`. The list-view helper tests the account name with `ShareSelection.ScanUtilities.ISEmpty`.

The other partial files of this form, and `ComputerTreeForm`, make the same decision against `eBackEndDatabaseType.SQLDATABASE`/`ADOXPROVIDER`, `TypeOfDatabase.Access_Database` and `BackendDatabases.Access`/`SQL`. So there are several enums for one setting. Each check only works if its enum's underlying number happens to match what `BackEndDatabase` holds, and nothing enforces that. I am moving all of them to `NTFSManagerCommon.mGlob.DatabaseOption`, with `MDB` for the Access/ADOX case and `SQL` for SQL Server. In this file, `MSSQL` maps to `SQL`. For the host name I am using `My.Computer.Name`, which the sibling files already use when they build "NTFSSecurityManager-" names. That way the connection name formed here should match the one used elsewhere for the same machine. For the emptiness test I am using `NTFSManagerCommon.mGlob.ISEmpty`, as the root-node helper now does.

I could instead keep the local enum and add aliases, or cast between enums. That would keep the numeric-coincidence problem and add yet another name for the same thing. I am writing the common type fully qualified, not as bare `mGlob.`, because this file already calls an `mGlob` for `CurrentPath`, `HasData`, `GetSQLRecordSet` and the recordset helpers. An unqualified `mGlob.DatabaseOption` could resolve to the wrong module or be ambiguous. Those helper calls stay as they are.

Some edge cases stay exactly as they are. If `BackEndDatabase` is neither `MDB` nor `SQL`, `strSQL` stays unassigned, no `IsMDB` branch runs, and `Finish` takes its `Else` cleanup path. The `IIf` still evaluates both arguments, which is harmless here because both are plain strings. When `GetSQLRecordSet` fails, the function still exits before `Finish`, so the tree is left untouched. The domain name still has its quotes doubled in the display query. A blank or missing account name still skips the list-view lookup.

Other places need a look too: anything else that compares `BackEndDatabase` against one of the older enums, and any remaining use of `AppEnvironment.HostEnvironment` or `ScanUtilities` in this form. Once nothing refers to the old enums, they may be removable, but I need to check their other users before deleting them. I should also confirm that `ADConnectionManager.BackEndDatabase` is typed, or at least valued, in terms of `DatabaseOption`. If not, the comparisons will compile but could still misfire.

A test should set the back end to `MDB` and check three things: the inventory query hits `[tblServers]`, the connect target is the `NTFSManagerMain.lst` path, and the recordset/connection close path runs at `Finish`. With `SQL` it should check that the query hits `[MainDBtblServers]`, the connection name equals "NTFSSecurityManager-" plus `My.Computer.Name`, and `IsMDB` is False. A blank account name should add or look up nothing in the list view.